Several test classes each carry their own copy of the same harness helpers: reading a private field by reflection, opening a HUD module by its function, opening 福利 once the server's activity buttons are in, waiting for a tip to appear and then go, and dumping the drawn texts for a failure message. The copies have drifted. The TipGone copies already build different failure messages, and some callers cast raw reflection results by hand. These helpers should live once on the game run, shared by every test class, so that fixes and failure output stay the same everywhere.

Today GameRun keeps a private, untyped Field that returns object, and ClickHud casts the results itself: to IDictionary, bool, Rect[] and Rect. FieldTests has its own generic Field<T>. Attack there goes through typeof(FightGUI).GetField directly. RewardTests and ActivityTests each define Menu or a raw GUIEvent call, OpenWelfare, TipGone and a texts dump. Each copy does the same thing, but only the copy in the class that owns it can see it.

I want one generic Field<T> on GameRun, made public and static so tests can read FightGUI's private rects without a GameRun instance. That lets ClickHud drop its casts. Menu should be static as well, since it only forwards to Control.fightGUI.GUIEvent. OpenWelfare and TipGone depend on Until, Sees and Texts, so they become instance methods. I could have kept per-class helpers behind a shared base class, but the tests already hold a GameRun, and putting the helpers there is the smallest step. TipGone's failure message has to pick one form. I'll use the tip followed by the drawn texts, because that says which tip never showed.

The failure dumps in the tests call GameRun.Drawn() statically. That means the texts dump has to be reachable without an instance. I still need to check where Drawn lives and that it reads the same texts the instance's Texts does. Otherwise failure messages would show something different from what Sees checked.

In ToRoleList, the role screens' PlayerManager statics and NetworkReqGUI.isShow are reset only on this one path. I'm taking those resets out of here. Before I do, I have to confirm that whatever starts or tears down a run still clears them. Otherwise a second run in the same process would see stale role lists or a network wait overlay. The reqState reset stays, with its comment trimmed to just the awaited reply. The login port setup is untouched.

After that, the three test classes should lose their local copies and call the GameRun versions. Other test files that aren't in front of me probably have copies too and need a look. There is no new behaviour to pin down, so the existing tests are the check. The reward, activity and field suites should still pass unchanged. That shows ClickHud's typed reads match the old casts, that Menu opens the same modules, and that TipGone still waits for the tip to vanish before the next click.